In the sound database dialog, several edits are not kept in the project. Picking TALROTO or NMRA as the output shift on the function assignment page does not store config value 66. On the panto and servo page, the panto key settings, servo positions and the 161/185 drop-downs (signal, end cut-off, two-key control, live steam) are not stored in the project's decoder either. The user sets them, switches projects, and the settings are gone. Every edit should land in the shown project's values. Bits these controls do not own must stay as they are. Merely showing a project must not write anything into it.

On the function assignment page, fldOutShifted_SelectedIndexChanged only returns early when there is no active project and then walks ctrlFx2SndWav. It never writes config 66, and nothing in the page's setup appears to hook it to fldOutShift. On the panto/servo page, xProjectSet is empty. The panto and servo panels never get the project's decoder, and the 161/185 drop-downs feed nothing back. The panto control also has no change handlers on fldFxCmd, fldCondition or fldSoundControlled. So the edits are only visual.

I don't want a separate save step. I'd rather use what is already there: the page's EventConfigChanged/evtConfigChanged path and the panels' EventCfgWrite08 events. I'll subscribe every panel, hand each one the decoder in xProjectSet, and have the panto control pack key | condition | (sound ? 0x80 : 0) back into its register. That is the inverse of how xDecoderSet unpacks it. Config 161 is shared. The page owns bits 0–2 and must read, mask with ~0x07 and OR in its bits, so bit 3 survives. Config 185 works the same way with ~0x03 for the live steam mode. Config 66 is written directly with CfgValueSet on the decoder.

The trap is that loading a project sets the drop-downs, and that fires the same handlers. On the output-shift page I'll set xUpdateData around the DataShowNull/DataShowProject calls and check it in the handler. On the panto page I'll set xUpdateData while filling the 161/185 fields. In the panto control I'll set xLockEdit inside xDecoderSet. Both panto-page handlers also return when no decoder is set. I still need to check that EventConfigChanged really ends in the shown project's decoder, and that selecting a row in viewSoundDb probably calls xProjectSet on this page.

The tests should pin two things. First, picking 0x61 for BR 01 and then showing V 200 leaves 66 = 0x61 on BR 01, while V 200's lstCfg stays empty, so showing wrote nothing. Second, on a BR 01 whose 161 starts at 8, setting ctrlPanto2's key to 5 gives 187 = 5. Servo 1 position 100 gives 162 = 100, and end cut-off on gives 161 = 10, which proves bit 3 was kept.